The contact page's sub-form shows the contact's address but nothing else. Users want to see, right on the same page, which other contacts live in the same city, so they can spot neighbours without running a separate search. A test should prove the list appears.

Today the contact form only renders the included Address sub-form. The page's sub-form class is contactsBO, and that BO deletes and copies contacts but does nothing for the sub-form. So nothing fills an "In the same city" section. I plan to override infoPostDispatch in contactsBO. It reads the df.city field from the form's XML, queries the other contacts with that city, excluding the current key and ordered by name, and appends one read-only Field per name under the given node. If there is no city field, it returns early so other pages stay unaffected. The city value goes through ocm.EscapeSQL.

The existing test IncludedSubFormShowsTheAddress becomes SubFormsShowTheAddressAndTheOthersOfTheCity. It inserts a contact D20, "Zz Neighbour", in Madrid, opens C01, and asserts that the "In the same city" legend is followed by a field with an empty label and the value Zz Neighbour. It keeps the Street assertion so the address sub-form is still checked.